The gameplay tests also check Steam achievements. They reach into SteamScript's internal list and preset its shot counter, so a wave or smart-bomb test can fail for a reason that has nothing to do with gameplay. The same achievement lookup is also written twice, in two test classes, and the two copies behave differently. I want gameplay tests to check only gameplay, and one shared achievement check that any test class can use.

GameplayTests and PlatformTests each define their own private Achieved helper. Both read SteamScript.m_instance's m_Achievements by reflection, but they disagree. The gameplay copy reads the field as Array, loops over it, and returns false when the id is missing. The platform copy casts it to object[] and calls First, which throws when the id is missing. I'll keep one version in the GameTest base class as a protected static: the loop over Array, returning false. It assumes less about the field's exact type and fails through the assertion instead of an exception. PlatformTests then uses the inherited helper.

In GameplayTests I'll drop the NEW_ACHIEVEMENT_3_8 assertion from the wave test. I'll also drop the NEW_ACHIEVEMENT_3_10 assertion from the smart-bomb test, together with setting m_enemiesShot to 9993, since that line only primes the counter for that achievement. What those tests still need to pin down is the gameplay: the wave sequence, the laser stage after collecting a Tri pickup, the enemy types after the first bomb, and an empty enemy set after the second. I still need to check that both achievements are covered by platform-level tests, and add that coverage there if they are not, so nothing is lost. Separately, in Program, I'll always add the Button component once and attach the click listener only when one is given, instead of branching on how the component is added.